Our IP code generators each test the instruction generation mode under their own name: Init and Normal here, and elsewhere Evaluation, Assignment, ClientInput, OutputRequest, Read and Write. These are really just "read a value" and "write a value" with different labels, so callers and generators can drift apart. A block can then silently emit nothing for the mode it is given. We want every generator, including this one, to use one shared read/write pair so the emitted code stays the same.

This file checks the mode in five places. Three port generators split on Init: the first emits the input ack binding in that branch, and the other two have an empty Init branch and do all their work in the Else. GenerateAdvancedMath and the psychrometric generator emit their single opcode only in Normal mode. Other generators are moving to InstructionGenerationMode.ReadValue and WriteValue. A caller that passes those will no longer match Init or Normal here. Every math block would then emit nothing, and the ack binding branch would never run.

The mapping follows what each branch does. Init is the phase where inputs are bound and written, so it becomes WriteValue. Normal is where math opcodes work on operands already pushed by the input wires, so it becomes ReadValue. I could keep the old names as aliases of the new values. That would leave two spellings for one meaning, which is the confusion we are removing, so I rename them outright.

One edge case needs care. The two generators with an empty Init branch now do their work in every mode except WriteValue, including ReadValue. I need to confirm that the callers only pass modes where that is correct. The first generator's Select Case on the Reset check must keep the same order. The comments that still say Normal mode should probably be reworded. Tests should pin down that a math block and a psychrometric block each emit exactly one opcode under ReadValue and nothing under WriteValue, including WetBulb2 mapping to WetBulb. They should also check that the Reset-connected port emits the same sequence under WriteValue as it did under Init.